The black-box plugin's cheque-printing code and its order extensions are cluttered with noise. There are explicit delegate casts, an interface cast on the terminal id, one-use temporary variables, and unused using directives. This makes it harder to read and maintain. Please tidy it into plain, idiomatic C# without changing behaviour: the same subscriptions, the same receipt content, and the same terminal comparison.

The constructor subscribes to BillChequePrinting by casting OnBillChequePrinting to Func<Guid, Data.Cheques.BillCheque>. When I build the receipt, I first copy billChequeData.PosEvent, order.Waiter?.Name and section?.Id into locals named posEvent, name and sectionId, then pass them to PrintDocumentGenerator.CreateChequeData. The `using FDM.Client;` directive probably exists only for the PosEvent type annotation, so it becomes dead once the local goes away. In the extensions file, the terminal check casts RestaurantHelpers.Terminal to IEntity to reach Id, and that is the only reason Data.Common is imported. I plan to drop the cast, call Subscribe(OnBillChequePrinting) directly, inline the three expressions into the call, and remove both usings.

The risks are compile-time. The method-group conversion must still resolve to a single Subscribe overload. If BillChequePrinting exposes more than one delegate shape, the call becomes ambiguous and the cast has to stay. Terminal.Id has to be reachable without the cast. If Id is only an explicit interface implementation of IEntity, removing the cast breaks the build, so I'll check the terminal type's declaration. Inlining keeps the null-conditional semantics: a null Waiter still gives a null name and a null section still gives a null id. The calls stay in the same order and have no side effects. A test should print a bill cheque with no waiter and no section and get the same receipt elements as before. It should also confirm that the IsChangedOnAnotherTerminal-style comparison still returns true only when the ids differ.